The hand-written protobuf serializers for `SvTypeCode` and for the battle enchant message do not build. The enums now use prefixed member names such as `SvTypeCodeAuthenticate` and `IdentifierTypeForBattlePlayer`/`IdentifierTypeForBattleEnemy`, but the serializers still refer to old members like `None`, `SvYell` and `Npc`. They also use a `WireType` member name that the protobuf library here does not expose; it calls it `Variant`. The serializers need to compile against the current enums and library while keeping the wire format the other side expects.

Today the `SvTypeCode` writer emits field 1 as a varint. It then maps each enum member to a fixed wire number: 0, then 2 through 4, 7 through 20, 22, and 26 through 37. Any other value hits the default branch. The reader does the reverse and calls `ThrowEnumException` for numbers it does not know. The enchant writer for battle skips `TargetType` when it equals the zero member and maps the two members to 0 and 1. It writes `targetIdentifier` only when it is non-zero and writes delete-enchant identifiers one header per item. On read it also accepts them as a packed block. The logic is fine. The problem is that every identifier it names is out of date.

The cause is twofold. First, the enum members were renamed to a prefixed scheme. `None` became `SvTypeCodeAuthenticate`, `ResYell` became `SvTypeCodeBattleWin`, and `IdentifierTypeForBattle` now has `IdentifierTypeForBattlePlayer` and `IdentifierTypeForBattleEnemy`. Second, the protobuf library in use names the varint wire type `WireType.Variant`, not `Varint`. The sibling serializers for `ClTypeCode` and `ChatCategoryForBattle` have the same two issues and get the same treatment; the one for `EnemyStateAfterDamage` already uses `Variant` and only has the old member names. In one of them, `IdentifierTypeForBattle` was even written as `Mission`/`Event`, while this file says `Player`/`Npc`. Moving both to the current names removes that inconsistency.

I keep every wire number exactly where it is and change only which enum member sits beside each number. The numbers are the contract with the other side, and the gaps (1, 5, 6, 21, 23 to 25) are deliberate. I go by position in the switch: the member that now occupies each slot gets the same integer as before. I considered the other routes the code suggests. I could add alias members with the old names to the enums, or alias `WireType`. Either would keep the serializers untouched but leave two names for each value and hide drift in future. Renumbering to match enum ordinals would break compatibility. Direct renaming is the smallest honest fix.

Edge cases need care. The zero-value omission in the enchant writer must now compare against `IdentifierTypeForBattlePlayer`. Otherwise the default value would start producing field 1 and change the byte output. Inside that branch, the case for the zero member stays reachable only in theory, as before. The nearby comments still speak of Player and Npc. They are accurate enough for 0 and 1, though a reader may want them aligned with the Enemy name. The packed-read loop's `HasSubValue` call also takes the wire type and has to use `Variant` too.

Beyond this file, I still need to check every other serializer and call site that mentions the old member names or `WireType.Varint`. Anything left over fails the build, so the compiler will find them. I also need to confirm that the enum declarations themselves carry the new names with the values I expect. The mapping here is explicit, so any mismatch in meaning would be silent.

Tests should do the following:
- Round-trip every `SvTypeCode` member and assert the exact integer written, for example 0 for `SvTypeCodeAuthenticate` and 37 for `SvTypeCodeBattleWin`.
- Check that reading a number in a gap, such as 1 or 21, throws.
- For the enchant message, check that a Player target with identifier 0 and no enchants writes nothing for fields 1 and 2.
- Check that an Enemy target writes field 1 with value 1.
- Check that delete identifiers read back the same whether they arrive packed or one per header.